The auto-detect menu test clicks through the "found the USB port" dialog without choosing an answer. It never checks what happens when the user declines. We want the test to cover both answers: saying No keeps the current port, and saying Yes switches to the detected one.

Right now the form-level auto-detect test calls Ui.Dialogs around a click on menuItem14_Click with no answer handler. It asserts the dialog text mentions COM7 and then that comm.Settings is "COM7,115200,n,8,1". The decline path is only exercised by a separate test, AutoDetectAnsweredNoReturnsNoPort, and that one calls USBControlPanel.AutoDetectPorts directly. It checks that the returned port is null, not what the form does with its comm settings. I'm dropping that separate test and covering No inside the form test. There, the dialog is answered No first, and comm.Settings must still be "COM4,115200,n,8,1". Then the menu is clicked again, answered Yes, and the settings must become COM7.

The button-finding delegate already exists inline in the old test, so I'm lifting it into a small static Answer(string) helper that returns an Action<Form>. It matches buttons by Text.Contains, so the captions probably need to contain "Yes" and "No" literally. The final "No device could be auto detected." check, after the virtual drive is disposed, stays unanswered as before.